Several play-through regressions have no test coverage. Starting a garden bed after loading seeds must actually put a plant in its first plant spot. The bunker button must show its disabled colour once pressed and the player looks away. Opening the map and closing it straight away must return to the simple HUD, unlock movement and hand control back to the main camera. Re-initialising a human NPC spawn zone that lies around the player must not move an NPC that already exists. Each of these should fail loudly if it breaks again.

These tests drive the game through its UI, and each one already reaches the point where one of these bugs would show. The garden bed test loads seeds and checks both inventories, but never presses start. The bunker test uses the button and runs a second. The map test rotates the player before its first map click. The NPC test only checks that the NPC patrols and moves. So I am extending the existing tests rather than writing new fixtures. The setup is already there, and the new checks continue the same play-through.

For the garden bed, I use the bed again, click StartButton on the GardenBedPanel of the player panel and tick one frame. Then PlantPlaces[0] should have exactly one child, which pins down that starting spawns a plant. For the bunker, I keep a reference to the BunkerButtonController and use it. Then I call Use with null, which probably stands for looking away from it. After the run, the material at MaterialIndex on ButtonRenderer must equal DisabledButtonColor. This checks the colour after the look-away, when a highlight reset could still overwrite it.

For the map, I open it and close it at once, before anything else happens. ScreenMode must be "HUD_Simple" and PlayerMovementController must not be Locked. After 0.2 s, Camera.main must be named "Main Camera", so a quick close is covered even if the map camera is still moving in. The rest of the test then goes on as before.

For the spawn zone, I move each corner of the HumanNpcSpawnZone near the player, shrinking its offset from a point at (520, 1, 0) to a tenth of its size. Then I record the NPC's position, call Init again and assert the position has not changed. The edge case is a zone that contains the player. Re-initialising it should leave NPCs that already exist where they are. I still need to check how Init handles existing NPCs to be sure the test means what I think.